The social tests check daily-mission claims by calling the client API directly and asserting on server state. They never show that a player using the game UI sees the right result. The mission test should drive the real mission panel as logged-in user "alice". She claims the home-page mission, sees it marked done, sees her gold go up by the configured reward, and gets a refusal dialog when she tries again. The separate low-gold ticket test goes away in this rework.

Right now MissionPaysOnceAndRefusesASecondClaim works through a secondary client, bob, from world.Other. It calls ClaimDailyMission three times. The first call is expected to return (false, 200), then it reads the err flags of the next two calls and locks world.Server.State to compare bob's Gold against 1000 plus MissionReward. TicketWithTooLittleGoldIsRefused sets bob's gold to one below TournamentTicketPrice and checks that the purchase fails. None of this touches the screens a player uses, so a broken MissionPanel, a stale MiniProfile gold label, or a missing error dialog would all pass unnoticed. The match tests are moving the same way: they buy a tournament ticket through the Tournament panel and wait for GeneralBoard. So I'm rewriting these tests to match.

The new test logs in as alice, shows world.Game.MissionPanel, and takes the VisitHomePage item. Before clicking it has to wait until ProgressLb is non-empty and the Loading overlay is inactive, or the click could land before the data arrives. The first ClaimRewardClick should turn the label into "Done", with a 15 timeout on that wait. A second click should pay out. I check that by waiting for MiniProfile.LbGold to read 1000 plus the reward followed by " Gold", with the reward taken from ServerConfig.CurrentConfig.MissionReward indexed by the enum. A third click should open Dialog1Btn with "Cannot claim the reward". I'm assuming the home-page visit itself completes the mission, which still needs checking. Starting gold of 1000 is also assumed, as it was in the old test.

I'm dropping the low-gold ticket test. The ticket path is now exercised through the UI in the match tests, and forcing a user's gold low would mean reaching back into server state, which this UI-level style avoids. Every wait goes through world.Until on visible text or active state, so the test pins down what the user actually sees.